The radio mini-game cannot really be played in its own room. Its knob is tuned against fixed world points around the room's centre. In the real room the camera does not sit at that centre, so turning the knob does not line up with the quadrants. The radio is also silent: the noise and voice sources have no clips and never start, so there is nothing to hear while tuning. What is wanted is a radio room the size of the view, with the camera staying centred and the portals still reachable at its edges. Both sounds should play and loop, with the game setting their volumes.

The miniGameRadio prefab places its knob with sector points at fixed world coordinates, (-2,-1), (-3,-2), (-4,-1) and (-3,0). The comment already says tuning only works with the camera at the room's centre. The room-setup code right now only adds enigma objects for the ouija and fuses rooms and does nothing special for the radio room. If that room is larger than the view, the camera probably follows the player away from the centre, and the knob's quadrants no longer match the screen. I could rewrite the knob so its sectors are relative to its own transform. But the component works in world points, and the other mini-games place things the same way. So I'd rather make the room itself no larger than the view.

In the room setup, for the radio room, I take the main camera's orthographicSize and aspect to build the half-extent of the view. I move the "bottomLeft" and "topRight" markers to minus and plus that extent. Then the room equals the view, and the camera probably has nowhere to scroll. The portals need to move too. Any transform whose name ends in portalLeft or portalRight gets its x scaled by view.x / RoomMax.x. This keeps each portal at the same relative position, now at the view's edge, and leaves y and z untouched. The scaling assumes the portals were laid out against RoomMax.x, which is worth a quick check. I'll also extend the prefab comment to say the room does not scroll.

For sound, the noise and voice AudioSources get their clips from Resources under "sounds/Sounds FX/radio_" plus the object's name, and they are set to loop. The test should start a new game in the radio room and walk the player in from the right edge. It should assert that both sources are playing and that the voice is still playing after it has held full volume.